When a euro deposit is opened and funded from a rouble card, we only check that the new account is in EUR. The amounts must also be right: the deposit should hold the euro sum the user chose, and the card should lose its rouble equivalent at the bank's rate.

The current test, Deposit_OpenedInEuros_IsAEuroAccount, runs the pay flow (Start, Next, Confirm) and checks only that the account named "Пополняй" has currency "EUR". Nothing checks balances. A server that credited the rouble figure to the euro account, or debited the card 200 roubles instead of 20 640, would still pass. The fake bank server's deposit-opening path probably moves money across currencies without converting it, so I need to check that code and make it convert using the bank's own selling rate of 103.20, not a mid-market rate.

The test should check three things in one tuple: the currency, a deposit balance of exactly 200, and the main card (product "1") going from 48 750.35 to 28 110.35. A single tuple shows all three values when any one is wrong. A comment with the arithmetic makes the expected numbers easy to follow. The rate gives whole kopecks here. Rounding for rates that do not should still get a look in the server's conversion code. I am also renaming the test so its name covers the cross-currency funding and the amount.